In CatCommands, the field that holds the tag of the cat's current destination is named as if it were a physics layer mask. It actually holds a plain tag string such as "FoodCon", "SleepCon" or "StartCon", and the raycast arrival check compares it against the hit object's tag. The name misleads anyone reading or extending the command logic. The field should be named for what it really holds. Behaviour must stay exactly the same.

Today the private string mLayerMask is set by DoFeed, DoSleep and the start/return command to "FoodCon", "SleepCon" or "StartCon". During movement, a Physics.Raycast of length 3f along fwd checks whether hit.collider.gameObject.tag equals that string. If it does, onArriveAtDestination runs and target is cleared. Nothing ever uses the value as a Unity LayerMask or passes it as a layer argument to the raycast. The name invites the wrong fix, such as someone trying to turn it into a bitmask or adding it as the raycast's layer parameter. The result would be broken arrival detection, because these tags are not layers.

I'm renaming the field to mTargetTag and leaving its type and values alone. Switching to CompareTag or to real layer filtering would change behaviour, and that isn't the goal here. The field is private, so the rename stays inside this file. I still need to check that no inspector serialization or reflection depends on the old name, which is unlikely for a private, non-serialized field. A test only needs to confirm that the cat still reaches each destination and stops there under every command. Issuing the same command twice should still return early without restarting the walk.